On Linux, opening a case's datasheet or image, or an order's offer, goes through shell execute. That path does not reliably open files, and the tests only check for error messages, never that a file was actually opened. Files should open with the desktop's default viewer on Linux. The tests should prove which files were handed to the viewer and that a missing file still gives its "does not exist" message.

Today the open helper in Tools calls Process.Start with UseShellExecute = true on every platform. On Unix I want to call xdg-open directly, quoting the path, and keep shell execute on Windows. The tests currently pass as long as a message names the file. CaseView asserts on file names split out of Messages, and ViewOffer points at a nonexistent no_offer.pdf. So nothing confirms that a real file reaches a viewer. Since xdg-open is looked up through PATH, the tests can put a fake one first.

In the shared test base I'm adding RecordOpener. It writes a /tmp/epdb_opener/xdg-open script that appends its argument to opened.log. It deletes the old log, makes the script executable, and prepends the directory to PATH only if PATH doesn't already start with it. The opener runs asynchronously, so I'm also pulling the wait loop out of the Allegro test into ReadLog. ReadLog polls up to 50 times at 100 ms until the log has the expected number of lines, and returns an empty array if the log never appears. The tests need to create the files first, check the full paths (sorted for the case view), and assert that Messages is empty. A missing offer link must still report "'…' does not exist".